Timebase configuration loading only accepts the sixteen timebaseNameN names as attributes on the element. Configurations that write them as child elements fail to load with an exception. Both forms should be accepted so that either layout of the configuration XML works.

The loop over MaxTimebaseCount builds the tag "timebaseName" plus the index. It reads each name with e.Attribute(tag).Value, so if that attribute is absent, Attribute returns null and the dereference throws. A document that stores the names as child elements, such as a timebaseName3 element with text content, therefore cannot be loaded, even though the data is there. The mask logic that uses bit i of the timebase attribute does not care where the name came from.

I look for e.Element(tag) first and use its Value. If no such element exists, I fall back to the attribute, which keeps the existing attribute-only files working unchanged. If both are present, the element wins. If neither exists, the attribute path still throws, which matches the current strictness, so I update the comment to say that. Tests should cover an all-attribute file, an all-element file, a mixed file, and an element that takes priority over a conflicting attribute.